The application editor presenter no longer builds, because the view's message box call now expects one more argument. It should build again and still show the expert-mode warning and the save-failure error as it does today.

Today the presenter calls View.ShowUserMessageBox with two arguments in two places. One shows ApplicationEdit_ExpertModeWarningMessage with UserMessageBoxType.Ok when _editorContext.DisplayExpertWarningMessage and _settings.OptionsExpertMode are both set. The other shows ApplicationEditorPresenterFailToSaveTheModificationOfTheApplication with UserMessageBoxType.Error on the failed-save branch. The view contract probably now takes a third parameter. Its purpose is unclear from this file, but other presenters are being updated to pass null for it. I'll do the same here, so nothing new is attached to these boxes and they behave as before.

I could ask for a two-argument overload on the view so callers stay untouched. But the other presenters all switch to the explicit null, so I'll match them rather than split the interface. The flag reset after the warning stays where it is.

Other callers of ShowUserMessageBox across the presenters and the view implementations still need a look. A test should check that the view receives each message with the right box type and a null third argument. It should also check that DisplayExpertWarningMessage ends up false after the warning is shown.